After a stock write-off, the inventory screen's Arabic confirmation puts the movement's internal English type name into the middle of an Arabic sentence. The summary should instead name the movement in Arabic, so the pharmacy user can read what was recorded. An expired write-off should read "إتلاف (منتهية)" and any other write-off "إتلاف (تلف)". A UI test should cover the damage case.

StockWriteOffViewModel builds SummaryAr after a post. It interpolates recorded.MovementType directly between em dashes, so the raw enum-style name lands in the text. The expiry flag beside it is already turned into Arabic with a ternary on WasExpired. I'll treat the movement type the same way. "ExpiryOut" maps to "إتلاف (منتهية)" and everything else falls back to "إتلاف (تلف)". The check is on the string value instead of WasExpired because the movement type and the expiry state are separate facts: WasExpired describes the batch, while the label should describe the movement that was actually recorded. A shared label table might be tidier if other screens show movement types too. That still needs a look, but a local mapping keeps this fix small. The fallback means any unexpected type reads as damage, which is acceptable for a write-off screen.

The test goes in ScreensCashTests. It stocks باراسيتامول with 20 units and signs in the owner. It opens المخزون then الإتلاف, searches, picks the match and its single batch row, and enters quantity 2. It chooses the second option in #wo-reason, posts with تسجيل الإتلاف, and approves. It then asserts that the markup contains "— إتلاف (تلف) —". Including the em dashes in the assertion pins the label to the exact slot in the sentence.